When a modal dialog throws while being shown (from ShowDialog or from the wait-dialog close message published just before it in the owned-dialog path), the UI is left broken. The grey overlay stays on screen, AnyModalDialogActive stays true, and in the stacked-dialog path the failed dialog remains on the dialog stack and becomes the owner of later dialogs. Both modal show helpers should restore the overlay, the flag and the stack whenever the dialog closes, whether it closes normally or the show fails, so that the application stays usable after such an error.

The first show method sets AnyModalDialogActive and calls MakeGray. It then branches on whether m_Dialogs has entries. With a non-empty stack it sets the owner to the stack top, falling back to no owner if that fails, centres on the owner, pushes the dialog, publishes CloseWaitDialog2Message, calls ShowDialog and pops. With an empty stack it pushes, centres on screen, shows and pops. MakeNormal and the flag reset run only after that, in straight-line code. The second method, which sets a translucent black background, has the same shape: ShowDialog, then reset the flag and call MakeNormal. An exception from ShowDialog or from Mediator.Publish skips every cleanup step. That leaves the overlay grey, the flag set, and a dead window on top of m_Dialogs, which the next caller's Peek then tries to use as an owner.

I want the cleanup to be guaranteed, so I am wrapping each unit in try/finally and not catching anything. The exception still reaches the caller, because hiding a failed show would be worse. In the first method I am using two layers. An inner try/finally in each branch starts right after the Push and ensures the Pop. An outer try/finally ensures MakeNormal and the flag reset. The publish call goes inside the inner try in the owned branch, because it runs after the push and can throw as well. The owner-assignment try/catch stays as it is, since it already recovers by itself.

For ordering, the pop must happen only if the push succeeded, which is why the inner try starts after Push. In the empty-stack branch I keep the WindowStartupLocation assignment after the Push so it falls inside the protected region. `result` is assigned only inside the try blocks and is read after the outer finally. That is fine for definite assignment, because reaching the return means no exception escaped. The second method can simply return ShowDialog from inside the try.

A test should make ShowDialog throw (for example a dialog whose show fails) in each path and assert four things. The exception propagates, AnyModalDialogActive is false afterwards, MakeNormal has run, and m_Dialogs has its previous count. It should also check that a normal close still returns the dialog result unchanged.